The two process-image lookup methods, GetValue_Compact and GetValue_Modular200, use local names that make them harder to read than they should be. The single short they return is called "Values", as if it held several. In GetValue_Modular200 the serialized image is held in "t", and one byte from it is held in "pi", which sits right next to the parameter "PI" that holds the whole image. Please give these locals clear names. The methods must return exactly the same results for every input, because the diagnosis display depends on them.

GetValue_Compact starts a short at -1 and runs a long switch on VarName. Each case reads one bit out of a field of the Compact process image through GetBitValue and stores the result in that local. Some cases map the number to a fixed bit, and some split it across several fields by range. Numbers outside those ranges leave the -1 in place, and the default case sets -1 outright. GetValue_Modular200 walks the program entries. For each matching entry it serializes PI with StructureToByteArray into "t". It takes the byte at the entry's ByteAdr plus 18 into "pi", tests it against the single-bit mask bit_byte, and sets the result to 1 or 0.

Nothing here is broken. The trouble is that the names get in the way. "Values" is plural, yet it only ever holds one bit result or -1, and a reader of a switch this long keeps having to remember that. "t" says nothing. "pi" is the worst of the three: C# is case-sensitive, so it compiles, but the expression "pi & bit_byte" reads at a glance as if the whole process image were being masked, when it is one byte taken from the copy.

I am going to rename only: "Values" to "value" in both methods, "t" to "imageBytes", and "pi" to "imageByte". I could also collapse the repeated "GetBitValue(field, VarValue-1)" cases, or restructure the Modular200 loop so the image is serialized once and not for every matching entry. Both would change more than the names and would need their own review against the bit maps, so I am keeping them out of this. The existing comments already explain the offsets, and they read correctly with the new names. The one German comment about the PI image still refers to the process image in general, so it can stay.

The risk in a rename like this is capture. "value" is a contextual keyword only inside set, init, add and remove accessors, so it is fine as a method local. I still need to check that neither method, and no enclosing scope such as a field, already uses "value", "imageBytes" or "imageByte". The local numshift is declared in the MX case and reused in the SMMC cases through the switch's shared scope. It keeps its name, so that sharing is untouched. I also need to replace every read and write of the old names, including the final returns and the default branch, so that no old name is left behind. The compiler will catch any I miss, since the old names will no longer exist.

No other file should need to change. All of these are locals, and both methods are private, so callers see the same signatures and return values.

Since behaviour must not move, a test should pin down current outputs rather than new ones. For Compact, good cases are: ECS 1 reading bit 4 of DriveBASE, K 1 reading DO8 bit 4, MX 10 reading byte 1 bit 1 of PLCMXMerker, E with a number above 16 returning -1, and an unknown VarName returning -1. For Modular200, a test should check that it returns -1 when no program entry matches, and 1 or 0 according to the addressed bit when one does. If those pass unchanged before and after, the rename is clean.